The axis range checks do not recognise the "not set" marker in rangeMax and rangeMin. An axis whose maximum was never set can be treated as having a range, and the reversed check misses its marker case. Both checks should honour the marker as documented.

The comment above these checks says that double.MaxValue in rangeMin and double.MinValue in rangeMax mean "not set". But the code compares against the literal -1.79769313486231E+308, not against double.MinValue. That literal is rounded to 15 significant digits, so it is a slightly smaller magnitude and a different double than double.MinValue (-1.7976931348623157E+308). As a result, rangeMax != literal is true even when rangeMax still holds double.MinValue, so the has-range check can report a range for an axis whose maximum was never set. For the same reason, IsRangeReversed's rangeMin == literal test never matches double.MinValue.

The fix is to compare against double.MinValue directly in both methods rather than writing a more precise literal. That is exact and matches the comment. The rangeMin != double.MaxValue guard and the AxisStyles.Hide test stay as they are. The same rounded literal may appear elsewhere in the file or in related code, so that still needs a search. A test should pin down three cases: rangeMax left at double.MinValue gives no range; a real rangeMax with a set rangeMin gives a range; and rangeMin equal to double.MinValue makes IsRangeReversed return true.